The Outlook registration code no longer matches the reshaped shared e-mail signature model. It still requires an employee account value, which registration never uses. It also reads a signature name, a flat language code and an "overwrite policy" flag under names the model no longer exposes. Its failures go to the old event-log tracer, while the rest of the client now writes to the shared file logger.

Registering and unregistering signatures should accept any signature the model considers valid. The registered name must stay "<name>_<language code>", and errors should be logged like everywhere else in the client.

RegisterEmailSignature and UnRegisterEmailSignature both start by rejecting a signature that lacks EmployeeEmpAccount. The register comment admits the account value is never used afterwards. It is only a gate so that a bad signature never reaches the registry. When the gate fails, an ArgumentNullException is thrown, the outer catch logs it and the method returns false. Failures inside the registry helpers are logged and swallowed, so true still comes back. I want to keep that contract exactly.

The cause is the shared EMailSignature model. It now exposes EMailSignatureName and a nested EMailSignatureLanguage object that carries the code, as EMailSignatueLanguageCode. Why that property name has its odd spelling is unclear, but it is what the model exposes, so I use it as is. The policy switch is now EMailSignatureEnforcePolicy instead of EMailSignatureOverwritePolicy. From the comments, the meaning is the same: values under Software\Policies are written only when asked for, and they override the user's choice in Outlook. So the rename keeps both the reply/forward branch and the new-message branch gated as before.

For the gate, I could look for some other field to stand in for the account. But the check was never about the account; it was about "is this signature usable". So I call the model's own static EMailSignature.IsValid in both methods. That keeps one definition of validity shared with the other callers, rather than a registry-specific rule that drifts. I keep throwing ArgumentNullException inside the try. That way the logging and the false return behave as before, and I update both doc comments to say "invalid" instead of "missing account".

Edge cases deserve care. A null argument used to throw a NullReferenceException on the property access and still end in false. With a static IsValid it probably returns false for null, which gives the same outcome, but I need to confirm that. The name is now built through EMailSignatureLanguage, so a null language object would throw on the way to the code. The catch would still turn that into false. Whether IsValid already rejects a missing language needs a look, because that decides whether the failure is a clean rejection or a logged exception. The name must stay "<name>_<language code>", for example "Standard_en", because the file store builds the same folder name and Outlook must find it.

The second part is logging. Every catch in this file, including the ones in GetBytesFromString, RegistryWrite and RegistryDelete, moves from EventLogTracer.Instance.TraceEvent to Logger.Instance.WriteException. The prefixes and the Information severity stay unchanged. This matches the other client classes, which are switching to the same logger in the same pass. The rest of the client also has to move to the new model and service names; GetEMailSignatures and the file stores are already doing so. Any remaining reference to the removed properties or to EventLogTracer will fail to compile, which is a useful checklist.

Tests should pin down several things. An invalid signature makes RegisterEmailSignature and UnRegisterEmailSignature return false without writing any registry value. A valid signature registers under "<name>_<code>". Policy keys appear only when EMailSignatureEnforcePolicy is true, in both the new-message and reply/forward paths. A failing registry write is logged, yet registration still returns true.